The loop that splits the multi-string returned by SCardListReaders into reader names uses misleading local names (formerPositions, charArray, list2). They make the parsing hard to follow. Rename them so the code reads as what it does, with behaviour unchanged.

The method calls SCardListReaders twice, the second time into a char buffer of pcchReaders length. It then walks that buffer, appending each non-NUL character to a StringBuilder. At each NUL where the builder is non-empty, it adds the string to an ArrayList and starts a fresh builder, so empty runs such as the final double NUL add nothing. The logic is fine, but the locals are named formerPositions for a list of reader names, charArray for a single char, and list2 for the builder of one name. Anyone reading it has to work out what each one holds.

I only rename them, to names, ch and name, and leave the control flow, the ArrayList, and the ToArray(typeof(string)) conversion as they are. Moving to List<string> or a Split on '\0' would change more than the readability problem calls for. The comment about empty runs still fits. Nothing outside the method changes. An existing or new test should still confirm that a buffer of two names ending in a double NUL yields exactly those two strings, in order.